The group evaluation report only shows development and training entries for the first evaluation in a group. When a group contains several evaluations, the entries for every evaluation after the first are missing from the printed report. Each evaluation in the group should have its own development and training rows in the report, so the output is complete and matches the data.

Right now, after the group info table Mbo_Evaluation_Info_Emp_Group_Rpt is filled, the code builds one command from sqlCommand. It binds PR_KEY to the PRO_KEY of Rows[0] only, then calls LoadDataSet into Mbo_Evaluation_Develop_And_Training_Emp_Group_Rpt. The existing comment already admits this: only one evaluation's rows get loaded. So any further group rows are ignored. Indexing Rows[0] also assumes the group table is never empty at this point. I should check what guards that, since the lines I'm changing don't show one.

I'll iterate over every row of the group table and run the same query once per PRO_KEY, loading each result into the same target table. I create a fresh command on each pass with GetSqlStringCommand rather than reusing one, so PR_KEY isn't added twice to one parameter collection. The SQL text itself stays the same. I'm assuming LoadDataSet appends to the existing table and doesn't replace it, which is probably how the data access layer behaves. I should confirm that, and also check whether the table has a primary key that would merge rows. If it does, distinct evaluations could still collide. A test should build a group with two or more evaluations, each with its own development and training records, and assert that the report table holds the rows for all of them. It should also cover an empty group table, where nothing should be queried and nothing should fail.